When an asphere best fit is stopped manually before it has made any progress, the coordinate transform is applied from the previous run's result, or it fails if there was no previous run. A no-progress stop should apply an empty result, not stale values.

In Execute, moStopResult is reset to null at the start, but moResult is not. When the run ends with NoError or ManualCancel, moResult is replaced by moStopResult only when that is set. After that, CoordinateTransform is called with moResult.MoveParalell and moResult.MoveAngle. So if the user cancels before any intermediate result exists, moResult still holds whatever the previous Execute left behind. The transform then replays an old move. On a first run it is probably null, which would throw. The existing comment even says "the last moResult is used", which describes this stale behaviour.

The smallest fix is to set moResult to a fresh PeakBestFitResult alongside the moStopResult reset. I choose this over adding a null or progress check at the transform site, because it covers every path that reads moResult later. I also update the comment to say the empty result from the start of Execute is used. I assume a default PeakBestFitResult carries zero offset and angle, so the transform is a no-op; this still needs a check. A test should run a fit, start a second one, cancel it immediately, and confirm that no transform from the first run is applied again.